The bulk-change confirmation window (CheckBulkChangeWindow) opens with some of its texts and room list empty or stale. It should show the correct messages and target rooms for the chosen height change type as soon as it appears. Users rely on this to confirm what will change.

Right now the constructor calls InitializeComponent and then immediately assigns this.DataContext = this. Only after that does it fetch the target rooms from the cached RoomItemSource and fill in the texts per HeightChangeType, such as SupplementMessage. The comment says these properties are get-only, and they raise no change notice. So the bindings read their values once, when the data context is assigned, and that happens while the values are still unset. Later assignments never reach the UI. The old comment even claims the texts must be set before the user sees them, which the ordering contradicts.

I could add INotifyPropertyChanged to every property, but that is heavier than needed for a window whose values never change after construction. Moving the DataContext assignment to the very end of the constructor, after the switch, makes one pass of the bindings see everything. I'll reword the comment to say why it sits there. A test should open the window for each change type, including the ceiling-height case with its supplement message, and check that the displayed texts and room list are filled in.